The multiple clock-in ("picaje múltiple") panel of the new-parte form is only half working. A user cannot search for and pick a work centre, the employee list cannot be narrowed to that centre or by typing part of a name, and ticking employees does not build the selection list. Once dates or employees are chosen, there is no way to remove a single one. The button that clears the hours does nothing, and the panel's cancel button does not close the form. Users need all of this to enter the same absence or hours for many employees on many dates at once.

When the multiple mode opens, the form shows `limpiar_horas` and `Label25` and calls `cargarCalendarioFechasNacionales()`, but it never fills `listado_empleados`. The `centro` textbox has no behaviour behind it, and neither does `empleado_mult`. The data loader fills `todosEmpleados`, `empleados_ids`, `todosAsuntos` and `asuntos_ids`, but it loads no centres. So the first thing I need is to load `todosCentros` and `centros_ids` next to the others, through `cent.getCentros()` and `cent.getCIds()`. I also want `cancel_mult` added to the existing `cancelar_Click` handler, so Escape logic is reused and not duplicated.

For the centre search I copy the responsable search pattern that already exists. The user types, and the text is split on spaces. Each non-empty word filters the list by a case-insensitive Contains, and filtering starts only once there is more than one character. If exactly one centre matches, it is selected automatically. If nothing matches, the last character typed is taken back, so the user can never type their way to an empty list. If several match, the dropdown `lista_centros` is shown on top. An empty box hides the dropdown and refilters employees, so the employee list goes back to showing everyone. I prefer this to a plain ComboBox because it behaves the same as the other selectors on the form, and users already know how those work.

One subtle point is the text written back into the box when a centre is chosen. The list items begin with a code and a space. `centros_ids` and the holiday calendar are keyed by "CENTRO (EMPRESA)", so `elegirCentro` keeps only what comes after the first space. While it sets the text, it detaches the TextChanged handler so the search does not fire again. It then makes the box read-only with a white background, like the other selectors. Then it refreshes both the employee list and the calendar, because national and local holidays depend on the centre. Selection works by click or by Enter in the list. To let the user change the centre later, the box has to become editable again. For that I add `empleado_mult` to `campo_MouseClick`, and add `centro` and `empleado_mult` to `seleccion_Enter`. Note that the existing `campo_MouseClick` does not handle `centro.Click`. Whether clicking it unlocks it still needs a look.

`filtrarEmpleadosMult` starts from `todosEmpleados`. If a known centre is chosen, it keeps only employees whose `empleados_ids(s)("id_centro_trabajo")` equals that centre's id, compared as a string. Then it applies the same word filter using the text in `empleado_mult`. It rebuilds `listado_empleados` and ticks the entries already in `emple_select`, so the selection survives when the filter changes. The ItemCheck handler adds or removes the employee in `emple_select` and updates `total_empleados`. One thing to watch: when the list is rebuilt, `Items.Add(s, True)` may raise ItemCheck. That is harmless because of the Contains guard.

For removal, a double click on `emple_select` drops that employee and unticks them if they are visible. A double click on `listado_fechas` removes the date and clears its bold mark from `calendario.BoldedDates`. `limpiar_horas` clears every date and its bold mark, and sets `total_fechas` to "0". These rely on the listed dates parsing back with `DateTime.Parse`, so the format they are stored in should be checked.

Tests should cover several things. Typing a unique fragment auto-selects the centre and filters employees by `id_centro_trabajo`. A fragment with no match is rejected. Clearing the centre shows all employees again. Ticks survive refiltering. The counters stay in sync after double-click removals. Clearing the dates also removes their bold marks on the calendar.